When an interface builder or an abstract interface builder is loaded from XML through initializeInterfaceFromXml, containers introduced afterwards do not end up under the loaded interface. The cursor still points into the old tree, so they are lost. Builders loaded from XML should behave like freshly initialized ones, so that later introduce calls add elements under the loaded document's interface.

In both builders, initializeInterfaceFromXml parses the given text into a fresh _document. It never moves _currentElement, and one builder's doc comment even says this outright. Any introduceContainer call made afterwards appends to an element of the previous document, which is no longer reachable from GetRootElement. The loaded interface never receives the container. The fix is to put the cursor where initializeInterface would: select /UIProtocol/interfaces/interface in the new document and cast it to XmlElement, in both builders. I also correct the doc comment. The two model-text arguments stay ignored.

One edge case: if the XML has no interface element, SelectSingleNode returns null and _currentElement becomes null. Later introduce calls would then probably fail rather than quietly write to a stale tree, which seems acceptable. The test loads a document with a single demo.loaded interface into one of each kind of builder. It introduces a public.container in each and asserts that both root elements now contain interfaces/interface[@class='demo.loaded']/container[@class='public.container']. That needs the ICSharpEventHandler.Interfaces and UIProtocolServer.UIEventHandling usings.